The setup project's build produces compiler and analyzer warnings for dead code: a caught exception variable that is never used, and redundant ToString() calls on values that are already strings. The code should build clean without changing behaviour, so that real warnings are not buried among these.

In the frmDeploy0C logging helper, the catch block declares System.Exception excep, but the block is empty and never reads it. That is an unused-variable warning. Further down the same file, the path lookup calls ToString() on Assembly.GetExecutingAssembly().Location, which is already a string, so the call does nothing. I will drop the variable name so the catch is just catch (System.Exception). That keeps the same type filter and the same behaviour of swallowing the error. I will also remove the extra ToString(). One edge case: calling ToString() on a null string would have thrown, so removing it could in theory pass null on to Path.GetDirectoryName. I believe Location returns an empty string rather than null, so nothing changes in practice.

The same clean-up applies across the project: other redundant ToString() calls, unused locals and pointless casts. None of it should change output. A build with no new warnings, plus a setup run whose log matches the one from before, is enough to check that.